In CNSDPBase, FindRecordByDate and FindRecordByTBO each carry their own full copy of the same binary search. The only difference is the comparison. Any fix or tweak to the search has to be made twice and can drift between the two. Please make both lookups share one search routine. Behaviour must stay exactly as documented: return the last record at or before the given date or TBO, and -1 when the value is before the first record.

Today FindRecordByDate and FindRecordByTBO each declare nLow, nHigh, nMid and nFound. Each loops while nLow <= nHigh and sets nFound and moves nLow up when the key at nMid is at or before the target, otherwise moves nHigh down. The only difference is the test: madDate(nMid) <= dDate in one, TBO(nMid) <= nTBO in the other. Both take their upper bound from madDate.Length - 1. That is fine for the TBO search only because TBO is indexed by the same records, which is probably the case.

I'll pull the loop into a private helper that takes a Func(Of Integer, Boolean) predicate over the record index, and have both public functions pass a lambda. I considered a generic helper that takes a key selector and target with IComparable. A plain predicate is simpler, and it states the real requirement: the test must hold for a leading run of records and for none after. I'll write that contract in the helper's summary, since the search is only correct if the key grows with the record order. Edge cases are unchanged: an empty madDate gives nHigh = -1 and returns -1, and a target before the first record returns -1. The public signatures, including the Implements IOTDP.FindRecordByDate clause, stay the same, so callers are unaffected. Tests should cover for both lookups a target before the first record, one exactly on a record, one between records, and one past the last.